The timetable-edit form that swaps teacher and room and saves exam details still reaches the database through its own per-form instances of the database manager and the connection helper. The rest of the project now treats these helpers as shared static classes, alongside myTableManageTeacher and myCheckRoomTables, which this form already calls statically. So this form is the odd one out and probably no longer builds. It should use the shared helpers, with every query, update, transaction and message behaving exactly as before, so that it can be driven by the same database-backed tests as the other helpers.

This form does its work in a handful of click handlers. The teacher handler reads a teacher's day columns (mon through sun) with SelectQuery, frees the old teacher's periods, marks the new one's and writes teacher1 to tables and the teacher to tables_manage through UpdateNoMsg. The room handler is the same with room columns. It builds a new day string from serachOneStringByQuery and frees the old room with myCheckRoomTables.UpdateRoomReset. The exam-save handler opens a connection, starts a SqlTransaction on its Conn, runs a parameterised update and commits or rolls back, then closes. A further handler writes teacher1 and teacher_idcard with Update, and another checks exam-room clashes. All of this goes through this.myDBManager and this.myConnect.

The trouble is that those are instance members on the form, while the helpers they wrap are becoming static classes. The new DbTests call myDBManager.Insert, Update, SelectQuery and Delete directly on the type. The new myCheckRoomTables calls myDBManager statically. The user-account form is dropping this.myMD5Convert for myMD5Convert. Reaching a static member through this does not compile, and keeping a private instance would leave the form on a separate object from everything else.

I'll drop the this qualifier on every myDBManager and myConnect use, so the form calls the static helpers directly. One alternative is to keep an instance field that forwards to a shared object. I'm rejecting it because the form already calls myTableManageTeacher and myCheckRoomTables statically in these same handlers, and the tests speak to myDBManager on the type. A forwarding field would add a second way of reaching the same thing for no benefit. The arguments, the SqlText escaping, the COLLATE Latin1_General_CS_AS filters and the message boxes all stay exactly as they are. Only the receiver changes. Any field declarations for these helpers elsewhere in the class probably have to go too, and I still need to check the designer part and the constructor for initialisations.

The transaction handler needs the most care. Connect, BeginTransaction on Conn, assigning Conn to the command, Commit or Rollback, then Close all keep their order. But Conn is now one shared connection rather than one the form owns. I need to check that nothing called between Connect and Commit goes through myDBManager in a way that opens or closes that same connection, because that would break the transaction underneath it. It also needs a look whether myConnect exposes both Connect/Conn/Close and the lower-case connect/close that the new login form uses, and that the two agree on one connection.

Null handling doesn't change. SelectQuery returning null is already guarded with dT != null, and the helper test confirms that null comes back when no rows match. The room handler calls roomDay.Length directly, so it still depends on serachOneStringByQuery returning a string and not null. That matches how UpdateRoomReset uses the same call.

A test should use a seeded teacher and room and drive the teacher change. It should assert that tables.teacher1 and the matching tables_manage row now hold the new name, and that the old teacher's day string has its slots back to '-'. The room change should do the same for tables.room and both rooms' day strings. The exam save should show the committed test_timestart and test_timeend on the tb_id row, and the confirmation text should appear in the captured messages.